In the script code editor, the autocomplete list stops working once a typed word matches nothing. For example, I accept ENDIF from the list, start a new line, type a word no keyword begins with (the list correctly stays closed), then on the next line type ENDF: no list appears, although ENDFUNCTION should be offered. Until this is fixed, autocomplete quietly dies partway through editing and users must type keywords in full. After any fragment without matches, the next fragment that does match should show its matches again, and only those.

The code editor wraps a FastColoredTextBox and feeds it an autocomplete provider. The menu is filled from the provider's GetAutocompleteItems for the fragment under the caret, and it opens once its delay timer fires. The first pass works: typing EN, moving down and pressing Enter inserts the second match. The trouble starts with a fragment that has no matches. The menu hides, as it should. My guess is that the menu or the editor keeps state from that empty lookup, such as a stale or empty item list, or a flag saying the list was closed or had nothing. Then the next call to show it bails out early and never asks the provider again. I still need to trace the show path in the autocomplete menu and the key handling in the editor to find exactly which state survives.

The fix belongs at that early exit. Every new fragment should get a fresh query and a fresh visibility decision. I will not force the menu open on every keystroke or drop the timer, because the rest of the editor relies on the delayed show. Nor do I want to rebuild the provider or the menu per fragment. The empty case must still keep the list closed; only the leftover effect on later fragments should go away. I also need to check that accepting an item with Enter and then pressing Enter for a newline does not leave the menu half open.

The test drives the real control inside a shown form, with a small provider offering ENDFUNCTION, ENDIF and ENDSELECT. Key presses and key downs go in through Control's protected handlers, and calling Show(false) plus DoEvents stands in for the timer running out. It should pin down three things. Down then Enter after EN yields ENDIF. XQ leaves the menu hidden. ENDF afterwards shows the menu with exactly one item. Reaching the private autocompleteMenu field by reflection is brittle, but it is the only way to assert visibility and item count.